The auto aperture's properties are in percent of the frame (0–100), while the frame analyzer reads aperture sizes as fractions. The two conventions don't match. The aperture should use fractions of the frame everywhere, so analyzer and processor agree and the aperture can follow the beam.

Today AutoAperture stores WidthPercent, HeightPercent, CenterXPercent and CenterYPercent in percent. It defaults to 100 and 50, and ApertureLines divides by 100 when it turns them into pixels. I want the aperture to track the beam after each calculation: centred on centroidX/centroidY and three beam widths wide. That position is most naturally computed as a fraction of frame width and height, and the frame analyzer already reads fractions. So I am switching the whole unit to fractions. The defaults become 1 and 0.5, and the divide-by-100 goes away. I am keeping the property names, because callers reach them through IAutoAperture.

This test sets the aperture by hand. Its 50/25 and 25/12.5 values therefore become 0.5/0.25 and 0.25/0.125. The expected percentInAperture values of 1 and 0.25 should not change, because the geometry is identical. The test should still pin down those results, so that a leftover scale of 100 somewhere would show up as a wrong value rather than passing silently.